The killer whale and shark never roam. When the player is between 80 and 110 units away, they chase just as they do at closer range, because the navigate branch is unreachable. An enemy in that band should wander on its own heading and chase only when the player comes within 80 units.

In EnemyKillerWhaleController the distance checks run in order: under 7 units it attacks, under 110 it chases, and under 80 it navigates. Any distance under 80 is already under 110, so the chase branch catches everything first and navigate() never runs. The comment even describes this. SharkController has the same ordering. The intended bands, attack under 7, chase under 80 and roam under 110, only work if the tighter bound comes first. So I'm swapping the 110 and 80 thresholds rather than reordering or restructuring the branches. The navigate branch keeps its health-bar handling. Past 110, the final else still hides the bar, so the shark's comment there should refer to the roaming distance.

The fix goes into both controllers. A shared test helper should place each enemy at about 95 units, facing away, with the detection sphere enlarged so it stays active. It should then check that the enemy moves along its own heading instead of turning toward the player.